In the edit-model popup, the loop that applies saved layer settings to a piece calls the layer's transform `t`. Next to the loop counter `i` and the layer field `layer.i`, that name makes the code hard to read. The variable should get a descriptive name and behaviour must not change.

The loop walks `M.layers`. For each layer it finds a child of `piece.transform` by `layer.n`. If nothing is found it skips the layer. Otherwise it calls `SetColor` with the layer's colour and HSV fields. Then, when `layer.i` is set, it activates only the child whose name matches `layer.i`. The found transform is held in `t`, and the inner loop uses `i` as its counter. With `t`, `i` and `layer.i` on the same line, it is easy to misread which is which. I'll rename `t` to `layerTransform`, the same name I'm using for the layer parameter of `GetLayerNameIndexColor` in the helper code, so both files use one term.

This is a pure rename. The null check, the `SetColor` arguments, the child count and the name comparison all stay as they are. I am keeping `i` as the counter because it is idiomatic. Renaming `layer.i` would touch the serialized model, so I leave it alone. No new test is needed. Existing behaviour for layer visibility and colour should hold, and a compile plus a quick check that layers still recolour and switch variants is enough.